The helper in PELVAVAN.HelpClasses that reports the destination folder, application status and success/fault counts no longer compiles. It still reaches the settings, file list and GUI-error event through the MainObjects namespace, and those shared objects are being moved out of it. The project has to build again so the new test suite can run. What the helper does must stay exactly the same.

This class reaches shared state through fully qualified paths. The destination-folder description reads PELVAVAN.MainObjects.GeneralObjects.SettingsManager.ProjectSettings.DestinationFolder. The notifier setup subscribes to MainObjects.GeneralObjects.FilesManager.Files.CollectionChanged and to MainObjects.InteropServices.ErrorInGUIOccurEvent. The result summary counts entries with IsFileProcessedSuccess and treats every other file as a fault. Other code is already moving to the new layout. ExecutionWindow, for example, now reaches the file manager as PELVAVAN.FilesManager through a using static, so the old MainObjects-prefixed paths here probably no longer resolve.

I could add a using alias or keep a long qualified name, but those would tie the class to one place in the namespace tree again. I'll write just GeneralObjects and InteropServices and let the existing usings and the enclosing PELVAVAN namespace resolve them. I still need to check that these names resolve without ambiguity from HelpClasses, since a type or namespace called FilesManager now sits directly under PELVAVAN. The logic stays as it is: the "the same as source folder" text, the status set to READY after subscribing, and the success/fault arithmetic. A test should check that the fault count equals the total minus the successfully processed files, including files that were never processed. Other files that still reference MainObjects.GeneralObjects need the same look.